The repository save methods take a flag that marks a record as locally changed so it gets sent to the server later, but callers name it inconsistently: the room editor passes it as "dirty", the contact editor as "sync". That reads like two different behaviours. The flag should have one clear name everywhere, with saving behaviour unchanged and rooms and inventory still marked for upload.

In the room editor, saving calls RoomSvc.InsertOrReplace(ThisRoom, dirty: true), then deletes the room's stored links and reinserts each one with RoomInvSvc.InsertOrReplace(i, dirty: true). Toggling an inventory item that is not yet in the room adds it and calls PropertyInventoryRepository.InsertOrReplace(i, dirty: true). The contact view model passes the same meaning as sync: true to ContRepo.Update and InsertOrReplace. I am renaming the repository parameter to setAsUpdated, which says what it does: mark the record as updated locally. Because these are named arguments, every caller using the old names stops compiling, so each call site has to move to the new name. That is useful, because the compiler finds them all for me. I could call positionally instead, but a bare true says nothing to the reader. Keeping the old names as aliases would leave the same confusion in place.

Every call keeps true, so what gets written and flagged does not change. That includes the rebuilt link list and the new inventory entries. While in this file I will also drop the InputKit and MemoryStorage usings, which are probably no longer referenced. I still need to check that the build stays clean after removing them. A test should confirm that saving a room marks the room, each link and any newly added inventory item as updated, exactly as before.